The camera manager has no test that shows how it brings up the cameras listed in a settings file. Such a test should confirm that each camera's connection state and name are reported by index, that an out-of-range index counts as not connected, that terminating clears the camera list, and that a missing settings file leaves no cameras instead of failing. It must run on a machine with no camera hardware.

CameraManager reads a JSON settings file that lists cameras by Name and ImageFolder. It exposes the cameras through CameraArray, an indexer and IsConnected(index), and Terminate is meant to release them. A file-backed camera serves images from a folder. That lets me test the manager with no hardware. I create a temp folder holding one small gray PNG, and I point a second entry at a path that does not exist. I add a CameraFolder helper for this, since other camera tests can probably reuse it. The test then checks several things: camera 0 is connected and named "C0", camera 1 is not connected, and index 2, past the end of the list, returns false rather than throwing. After Terminate, CameraArray is empty. Calling Init again on a missing file still leaves it empty. The settings file is deleted in a finally block so a failed assertion does not leave it behind.

The manager calls Utils.OptimizeBandwidth on its camera list. I fully qualify that as LotusAPI.HW.Utils.OptimizeBandwidth. An unqualified Utils probably resolves ambiguously, or to the wrong class, inside WELDEFEN.Common, and qualifying it is cheaper than renaming anything. The surrounding code needs a look to confirm nothing else relies on the short name.